When a duration ends exactly on a period boundary and the next period follows with no gap, the calculator overshoots. For example, adding 24 hours from Monday with DurationKind.WithNonWorkingTime should give Tuesday's start but lands later. Scheduled dates must land on that boundary.

The loop walks intervals forward or backward, depending on `forward`. Once `result` holds a target that sits on an interval edge, it looks at the next interval. If that interval starts (or, going backward, ends) exactly at `result`, the code currently does `continue`. That skips the adjacent interval and moves on to a later one, whose edge no longer matches. The shift-direction rule then returns that later interval's edge whenever `forward` agrees with `shiftingDirection`. With contiguous periods, as whole days probably are under WithNonWorkingTime, the target is pushed a whole period too far.

The fix is to return `result.Value` when the next period abuts the edge, because there is no gap to jump. The shift-direction rule stays only for real gaps. Moving on to the next interval instead would not work, since its edge cannot match. A test should pin that adding 24 hours forward from Monday with WithNonWorkingTime gives Monday plus one day. The existing working-time assertions, where a real gap spans the weekend, should still pass.